Importing a charger log fails when a file with the same name plus ".IMPORTED" is already next to it, for example after re-importing a log. The cycle is saved, but the rename after OK then raises an error. Instead, the user should be told that the rename failed. The saved cycle, the log and the older imported file should all stay as they are.

When the cycle form closes with a result other than None and an import file name is set, it calls File.Move to rename the log to "{name}.IMPORTED". Nothing guards that call. If the destination already exists, File.Move throws, and the exception escapes the close path even though the cycle is already saved. I could delete the old .IMPORTED file first or overwrite it, but that destroys a log the user kept. Picking a new unique suffix would quietly change the naming convention. So I'll wrap only the move in a try/catch and show the exception message in a message box owned by the form. The comment will make clear that only the rename failed.

The import test should pin this down. I'll pre-create path + ".IMPORTED" with known text. After import, the charge rate field should read 5.000. I dismiss the message box, capturing its caption so I can assert it appeared, then press mOK. Afterwards I check four things: exactly one cycle is saved with ChargeRate 5.0, the original log still exists, the older file's content is unchanged, and a caption came back from the dismissed box. While I'm there, I'll renumber the log's cycles in the test so the expected rate comes from the last cycle, as the test name says.